The property that collects the selected employees from the PracownicygridView grid is hard to read. Redundant casts to ColumnView and BaseView clutter two simple calls. I want plain, readable calls. Behaviour must stay the same: selected data rows are returned and null rows are skipped.

Today the getter casts PracownicygridView to DevExpress ColumnView before calling GetSelectedRows. It also casts it to BaseView before each GetRow call, then casts the result to Operatorzy. The view is probably a GridView, which already derives from both of those types. So the upcasts add nothing: the same methods get called either way. I'll call GetSelectedRows and GetRow directly on the field and keep the Operatorzy cast, since GetRow returns object. The same kind of redundant-cast cleanup is going into related files, so this keeps the style consistent.

The null check stays as it is. It still skips handles that are not data rows, such as group rows. I still need to confirm that the field's declared type exposes both methods without the casts, or the code won't compile. A test should select a mix of data rows and a group row and check that only the Operatorzy objects come back, in selection order.